On a new game, with no saved elevator heights, loading moves all three elevators to height 0 instead of leaving them where the scene places them. Elevator03 sits lower so its floor is level with the ground. It should stay at its scene position until a height has been saved.

Load reads "elevator01height", "elevator02height" and "elevator03height" with PlayerPrefs.GetFloat and no default. When a key is missing, GetFloat returns 0, so each elevator's y is overwritten with 0. That is harmless only while an elevator happens to be placed at 0. I could guard each read with HasKey, or seed the prefs when a new game starts. The simplest fix, though, is to pass the elevator's current transform y as GetFloat's default. Each block already holds that value in pos0, pos1 and pos2. A saved height still wins, including a saved 0, and a missing one leaves the scene position untouched. The later check that reads "elevator03height" still has no default, and I want to look at whether it behaves correctly on a new game.

The test scene builder has to place Elevator03 at -6.2, matching the real layout, so the test scene is realistic. Every expected Elevator03 height in the game and walk tests then shifts by -6.2: 0 becomes -6.2, 2 becomes -4.2, and -5.9 becomes -12.1. The tests should pin down that a fresh load keeps Elevator03 at -6.2 and that later movement is relative to that height.